Two naming problems in the Worker service need cleaning up. The constructor parameter for the PM2 service is spelled `pM2Service`, with odd casing. The startup log message uses a placeholder called `{string}`, which gives structured log output a meaningless property name instead of one that says the value is the PM2 home directory.

The Worker constructor takes `PM2Service pM2Service` and assigns it to `_pm2Service`. The capital M in the parameter does not match the field, so I want it to read `pm2Service`. In ExecuteAsync, the startup message is logged with the template "Worker running at: {time} in: {string}", fed `DateTimeOffset.Now` and `_pm2Home`. Structured logging takes placeholder names as property keys, so the directory is stored under a property literally called "string". That tells anyone querying the logs nothing. Naming it `{pm2Home}` matches the value it carries.

Both edits are cosmetic. The parameter is positional, so whatever the DI container or caller passes in is unchanged. The rendered text of the message also stays the same. Only the structured property name changes, and any log query that filters on the old name would probably need updating. I'm leaving the `IsEnabled(LogLevel.Information)` check around a `LogWarning` call as it is. It's inconsistent, but it is out of scope here. A test, if any, would check that the logged state carries a `pm2Home` property equal to the configured home path.